The hero panel's title label in the example scene shows the wrong word, id 1001 instead of 1002. It also starts with no text of its own, so it depends entirely on the localization lookup. It should show the "Boss" word and switch correctly between English and Japanese when the language button is pressed.

Right now the title under the language button is built with Word("lbTitle", 1001, item.transform). The Word helper only creates a Label and attaches a WordItemValue, setting its private m_Id by reflection. So the label starts empty and the component has to fill it in. The id is also wrong for this title; the word meant here is 1002. I'll change the id to 1002. I'll also give Word a text parameter so the label carries the editor-typed text ("Boss"), the way a designer would set it in the Inspector, and let m_Id translate it into the chosen language. Setting label.text before adding the component matters, because the component probably rewrites the text when it starts or when the language changes.

Every caller of Word has to pass a text now. I still need to check whether any other calls exist. A test should press "language" and check that Canvas/HeroPanel/lbTitle equals WordManager.GetWordById(1002).JP. It should then restart, press "language" again, and check it reads the En value.